After a USB connection, the start check, DeviceUpdate and the maintenance dialog rely on maintenance counters that the connect step never reads. A tool whose trip count has reached its drive-count alarm can therefore go unflagged at start. Connecting should read the maintenance information too, so the alarm appears and the dialog shows current values.

Right now the USB basic-info routine only loops over RalsanexForm.DicUsbBasicCommand and fills G_structProductInfo. The maintenance data (Tool_Basic_Info, then the maintenance info, total, trip, date and count reads) is fetched only inside the longer UserMode read paths, where it is written inline. Because of that, the Shown start check, which compares counters against alarm settings, works from values that were never loaded. I'm moving that inline sequence into one UserMode routine, UserModeMaintenanceRead(MF, errFlag), so that the existing readers and the connect step share it instead of keeping a third copy.

At connect time I pass 0 as the error flag and return any nonzero result, which keeps the contract that nonzero means failure. Display-step failures are not reported specially here. The test should start from a factory tool with its alarms off and expect no maintenance message. After setting the count alarm to 200 with a trip count of 200, it should expect exactly MSG_INFO_MAINTENANCE, and the dialog should then show "200/200".